In the tabbed back office, the three comment tabs (pending, approved, spam) all load the comment list, but their links carry only the token. As a result the list cannot tell which status a tab stands for, and every comment tab shows the same comments. Each comment tab should open its list already filtered to its own status, so that moderators see pending, approved or spam comments where they expect them.

Today the TokenItem constructor builds UrlItems as one entry, "Token=" plus the token, for every tab. Manager_CommentList reads a Status parameter to choose which comments to show, and no tab ever supplies it. So the tabs CommentPending, CommentList and CommentSpam probably all fall back to the same default listing. Wherever the tab link is built is the natural place to fix this. I could special-case the comment tabs where the tabs are registered, but that would spread the knowledge around. A single static map inside TokenItem, from token to EnumCommentStatus, keeps it in one spot and leaves every other tab with only its Token parameter.

Tokens are lower-cased by the control in some paths, and TokenCollection already matches tokens ignoring case. The map therefore uses StringComparer.OrdinalIgnoreCase, and I look up the token guarded with ?? "" so that a null token does not throw. I store the status as an int, and the map's StringComparer is why it needs System. The status values Pending, Approved and Spam have to match what Manager_CommentList expects, and that still needs a look. A test should pin down that the comment tab links carry both Token= and the matching Status=, and that the other tabs, such as ManagerList and Tags, keep Token= only.